After playing the opening scene for a while and returning to the main menu, there's no regression test proving the intro's automatic quick save shows up in a menu slot and that Resume restores it. The wanted coverage is the full round trip, so breaking the save/resume path fails loudly.

The existing main-menu tests exercise language switching and whether speech appears in the scene dump. Nothing covers the save path that starts in the first playable level. I want a test that starts from clean PlayerPrefs with PlayerPrefs.DeleteAll, loads PiwnicaKretesa1 with Episode1, and advances enough frames (900) for the intro's quick save to fire. It then loads MainMenu and checks that the scene dump contains "Save1/Message: QUICK SAVE". Clearing prefs first matters, or a save left over from another test could satisfy the assertion.

The second half clicks Resume, waits 120 frames for loading, and asserts the scene is PiwnicaKretesa1 again. It also asserts the item list holds "TutorialPiwnica1: ItemState1", so restored item state is checked, not just the scene name. I'm relying on the frame counts being long enough, and that likely needs confirming if timing changes. No production code changes here; this is a pure test addition in the same shell-driven style.